The settings form carries small readability and consistency problems. It declares its own delegate type for the LanguageChanged event where the standard event handler type would do. It compares the stored OEM button colour setting against a bare 8 that nobody can map to a colour. It wraps the plain "Settings" lookup key in a pointless string.Format. Behaviour should stay exactly the same, but the code should say what it means.

Today FormSettings declares LanguageChangedEventHandler with the same (object, EventArgs) signature as the framework's EventHandler. So I can declare LanguageChanged as a plain EventHandler. Subscribers that use lambdas or method groups keep compiling. Anything that names the old nested delegate type explicitly would break, so I still need to search the project for it.

The colour guard only casts OEMButtonColorStyle1 to eButtonColor when it is at or below 8. I am assuming 8 is the value of eButtonColor.DarkOrange, and I need to check that before relying on it. If it holds, comparing against (uint)eButtonColor.DarkOrange keeps the same bound, including the inclusive <=. Values above it still leave the designer's BlueWithBackground table in place, and the comment should name the colour rather than the number. The same literal appears in another form's buttonX_OK guard, so I change both together. Otherwise the two forms could drift apart if the enum's ordering is ever revisited.

The string.Format call with no arguments just returns "Settings", so dropping it changes nothing. A test should check that a stored value equal to DarkOrange still applies and that the next value above it does not.